The method in PolyEingabe that parses the entered polynomial keeps its split terms in an array called `sa`. That name says nothing about what the array holds. The rest of the class is written in German (potenz, koeff, fehlermeldung, Faktor), and anyone reading the parsing loop has to work out that `sa` means the individual summands. I want this variable to have a name that describes its content, in the same German style as its neighbours, so the parser reads clearly. The parsing behaviour, the results and the error handling must stay exactly as they are.

The parser normalises the LaTeX-like input string. It removes " \cdot ", turns " + " into "+" and " - " into "+-", then splits on '+'. Each piece is one summand of the polynomial. The loop skips pieces that are empty, a single space or two spaces. It rewrites "-x" as "-1x" and detects the power by checking "x^{5}" down to "x^{2}", then plain "x". It strips that marker, sets an empty coefficient to "1" when the power is above zero, and adds a new Faktor built from the rest into koeff[potenz]. If that throws, it writes fehlermeldung to texdrawFehler and returns. The only problem is readability: the array is called `sa`, a cryptic abbreviation next to descriptive German names like potenz and koeff.

I'm renaming it to `summanden`. That fits the German vocabulary already in the class and states exactly what the split produces. A bare local rename is the smallest change that fixes the problem. Pulling the power detection into a helper or a loop over exponents is tempting given the repeated if/else chain, but it would change structure and make the work harder to review. I'm leaving that alone here.

Every reference to the array has to change together: the declaration from the Split call, the loop bound on Length, the empty and whitespace checks, the "-x" replacement, each branch of the power chain, the empty-coefficient default, and the Faktor constructor argument. If I miss one, the compiler will catch it, because `sa` would no longer exist. A new name could collide with another local or field, so I still need to check that `summanden` isn't already used in this method or class. Nothing outside the method can reference a local, so no other file needs to change.

Behaviour must stay identical, so existing checks are enough. A quick manual run in the scene should still give the same result. Inputs worth trying are "3x^{2} - x + 5", one with a leading minus, and invalid text that should still show the error message.